When a server call on the maintenance screen fails, the busy indicator simply goes away and the user gets no feedback at all. The completion handler then keeps running as if the call had worked. A failed confirm or unconfirm can leave the confirmation checkbox showing the wrong state. A failed row update can leave edited dates and notes in the grid that were never saved, and it leaves stale edit-tracking state behind. Failures should show the server's error message, stop further processing, and put the grid back to what was actually stored.

Each async completion handler on this screen wraps its result handling in a try with a bare catch. Inside the catch, the only thing that happens is setting MybusyIndicator.IsBusy to false. Control then drops out of the catch and into whatever code follows the try block. That code probably assumes the call succeeded, so it can go on to refresh rows or reset state on top of a failed operation. The error itself, which is available as e.Error, is thrown away, so the user has no idea anything went wrong.

In every such catch I'll show e.Error.Message through MessageBoxPopUp when e.Error is not null, and then return. The return is the key part, because it stops the handler from running its post-success logic. In the two confirm-flag handlers I also need to undo the optimistic checkbox change. On one path, _OneDicStringObjStart["MNT_D_CONFIRM_FLAG"] goes back to "False", and on the other back to "True". Then _ToolsSearch.asyncVirtualC.FireCollectionReset() redraws the grid. I'm taking those values from which handler is which; I should confirm they really are the opposite of what each call tried to set.

The row-save handler needs the most work. It resets _StartInput1 and _cc. It copies MNT_D_DATE, MNT_D_CONFIRM_VISIT_DATE, MNT_D_NOTE and MNT_D_NOTE2 from _OneDicStringObjTempStart back into the row at _RowIndexStart, formatting the dates with ToolsShare.Date_To_Char. It then clears _OneDicStringObjTempStart, _OneDicStringObjStart and _MntDDateTempFinal. One edge case is that _OneDicStringObjTempStart could already be null when the catch runs, and the restore would then throw inside the catch. I need to check that it is always set before this save call.

Separately, the selection-change logic clears _OneDicStringObjTempStart when the user moves to a different row while _StartInput1 is 0, but it leaves _OneDicStringObjStart alone. Because the next check only re-captures the row when _OneDicStringObjStart is null, a stale reference can stick to the old row. So I'll clear both there.

Tests should pin down several things. A simulated service error should show the message and should not run the success path. A failed confirm should leave the flag at its prior value. A failed save should restore the four fields and clear the tracking state. Selecting a different row should pick up that row's values, not the old row's.